The local variables that take the output of the dig call in DropStoneBehaviour have meaningless names (ss, ss2, list, list1). A reader can't tell which variable holds what. Give them names that describe their contents, without changing behaviour.

In DropStoneBehaviour the code looks up the FilledBlockController under the stone and returns early if there is none. Otherwise it calls MapController.Instance.DigBlock with several out parameters. The receiving locals are called ss, ss2, list and list1. The types show that one is a GameObject, one an ItemBehaviour, and two are List<BlockController>, but nothing says what role each plays. I'll rename them to moveBlock, itemInBlock, updateWhile and updateAfter. The names follow the order and types of the arguments DigBlock fills, so I should confirm they match the meaning of its parameters.

This is purely a rename. The call's argument order, the Direction.Undefined, true, true and sourceIsGeneration arguments, and the later SetActive(false) on fbc all stay the same. The locals are scoped to this method, so nothing else needs to change. I just have to make sure no other use of the old names later in the method is missed, or it won't compile. There is no behaviour change for a test to pin down. A successful build and the existing drop-stone behaviour are enough.